The outdoor-unit riser logic still uses old names for the riser connection states and the branch-joint positions: HaveUp, HaveDown, HaveDownAndUp and Default, plus Unkwon, Pos1 and Pos2. The branch joints have moved to None, Branch1 and Branch2, so these names no longer line up with them, and the riser code probably no longer builds. Bring the riser code onto the current names for both enums without changing how a riser links floors, picks its upstream pipe or rewires its Y-branch. That keeps the piping layer consistent and buildable.

Right now the riser classifies itself from its floor links. If both m_FloorDown and m_FloorUp are set, it is HaveDownAndUp. If only one is set, it is HaveDown or HaveUp. If neither is set, it is Default. That status then drives a set of switches: which pipe becomes m_BranchYUpstreamPipe, which of InitPipeUp/InitPipeDown runs, how UpdateConnectNextPipe merges a single-sided riser with a single-sided neighbour, which device GetConnectNextDev and GetConnectUpstreamDev return, and whether InitBranchY(true) runs. The Y-branch calls pass PointPosition.Pos1, Pos2 or Unkwon into ReplaceBranchPipeData and ReplaceCanvasBranchPipe.

The problem is the names, not the behaviour. The branch joint classes now switch on PointPosition.None, Branch1 and Branch2 in place of Start, Pipe1_Start and Pipe2_Start. The connection-state enum is probably being renamed the same way, to Up, Down, UpAndDown and NoConnect. This file still refers to the old members, so it will probably not compile against the current enums. I want a pure rename here: every reference maps one-to-one onto its new name. HaveUp becomes Up, HaveDown becomes Down, HaveDownAndUp becomes UpAndDown, and Default becomes NoConnect. Pos1 becomes Branch1, Pos2 becomes Branch2, and Unkwon becomes None.

I could add aliases or obsolete members on the enums so the old names keep working. That would leave two spellings for the same state, and the joints have already dropped their old spellings. So I am updating the call sites instead. I also have to check that the semantics survive the mapping. The joint's doc comment says None resets both pipes, and that Branch1 and Branch2 are the only positions that take a given pipe. So the reset calls, ReplaceBranchPipeData(Unkwon, null) and ReplaceCanvasBranchPipe(Unkwon, null) on detach, still mean "clear both" once they use None. Branch1 has to correspond to m_Pipe1. The ToUp and ToDown code compares m_BranchY.m_Pipe1 with m_PipeUp and then replaces at the first position, which fits that reading. I leave VerticalPipeBranchDirection.Default alone because it belongs to a different enum.

Some edge cases are worth keeping in mind. A riser linked both ways always lands in the first branch of the classifier. In the single-link branch, the Up assignment would overwrite Down, but only one link is set there, so the rename changes nothing. Several switches fall through from NoConnect into default, and the UpAndDown and NoConnect labels share the default arm in the merge code, so each label has to keep its place. If any of these enum values are persisted or compared by integer, the renamed members must keep their underlying values and order. I still need to look at the enum definitions for that.

Beyond this file, every other user of VerticalPipeType and PointPosition in the piping and canvas code needs the same rename, and so do the enum definitions themselves. Related renames are happening nearby, such as MesType and SelectionDesignMode in the heat-pump piping system, but they don't touch this file.

A test should cover each combination of floor links: none, down only, up only, and both. For each, it should check that the status is NoConnect, Down, Up or UpAndDown, and that m_BranchYUpstreamPipe and GetConnectNextDev give the same results as before. It should also check that Branch1 rewires m_Pipe1 and Branch2 rewires m_Pipe2 on the Y-branch, and that clearing with None detaches both pipes.